The two-digit code step of login misbehaves in several ways. A pasted code with surrounding whitespace is not split across the two boxes, and one with trailing whitespace can break the split. Codes with symbols or punctuation, such as "4-", pass validation because only letters are rejected. If fetching the user before verification fails, the error escapes instead of showing a message and being logged. Restarting the page's session timer can leave an earlier timer running. Pasting should work with stray spaces, only digits should be accepted, failures should surface cleanly, and only one timer should run.

The paste handling in the first box checks TwoDigitCode1.Length against TwoDigitLength on the raw text and then splits TwoDigitCode1.Trim(). The two measures disagree. " 47" has three characters, so it is never treated as a paste and never split. "4 " passes the length check, but trims to one character, so reading digits[1] goes past the end of the array. The condition should measure the same trimmed text that gets split. Then " 47" splits into "4" and "7", and "4 " no longer reaches the split.

Validation rejects a code only when it contains a letter or is shorter than two characters. Anything else that is not a letter, such as "-", "." or "#", gets through and is only rejected later by the server, if at all. I want to flip the test so that any character in the trimmed code that is not a digit gives "Code should be 2 digits". I keep the shorter-than-two check and the message exactly as they are. The sibling two-digit pages in Login and Registration use the same letter-only check and need the same rule, so every screen accepts the same codes.

In the submit method, GetUserByUserIdAsync and the OrgEmail assignment sit before the try block. A network or service failure there skips the catch entirely. Nothing is logged, ErrorMessage is never set, and no history row is written. Since this probably runs from a command, the exception may not reach the user at all. I want to move the lookup inside the try and declare selectedUser as a nullable initialised to null. That raises a new case: when the lookup itself fails, the catch has no user to record history against. SaveAuthHistoryAsync will probably fail on a null user. I don't want that second failure to escape the catch and hide the original error, so I wrap the history save in its own try. It logs its failure the same way and lets ErrorMessage still be set to the first exception's message. I could skip the history call when selectedUser is null, but keeping the call guarded also covers a history write that fails for its own reasons.

The timer setup creates a new DispatcherTimer every time it runs without stopping the one already held in _twoDigitPageSessionTimer. If setup runs twice, the old timer keeps ticking and can redirect on its own schedule. Stopping any existing timer before replacing it is enough, and the null-conditional covers the first run.

Tests should check the following. " 47" in the first box with the second empty splits into "4" and "7". "4 " does not throw. "4-" and "ab" give "Code should be 2 digits". A failing GetUserByUserIdAsync leaves ErrorMessage holding its message, logs the error, and does not throw, even when the history save also fails. Running the timer setup twice leaves only the latest timer active.